The saver round-trip test manages its own temporary file with a manual try/finally cleanup, while the shared test helper `RekoFiles` already handles temp-file setup and teardown. The test should use that shared path so temp-file handling is consistent and less repetitive.

Right now the test calls `Path.GetTempFileName`, writes the deck with `RekoSaver`, reopens it with `RekoLoader`, checks the file length and the loaded data, and deletes the file in a `finally` block. `RekoFiles.Load` probably writes the given bytes to a temp file, passes the path to a callback, returns the callback's result and cleans up afterwards. If so, I can drop the hand-written cleanup by passing an empty byte array, since `RekoSaver` overwrites the file anyway, and returning a new `RekoLoader` from the callback.

The file-length assertion (22 + 18 * 57) has to stay inside the callback, because the file is probably gone once `Load` returns. The `CardCount`, `PcHeader.Rh_BodySize` and `AssertPixels` checks can move after the call, but only if `RekoLoader` reads everything into memory in its constructor rather than holding the file open or reading lazily. I still need to confirm that, because a lazy or open handle would break the later checks or make the delete fail. The test still pins the same values: the byte length, 57 cards, the body size of 18 * 57, and pixels matching the source images.